The test that checks every command in the descriptions against a class fails for commands whose actor is supplied by the framework rather than by the program. The framework's ActorFactory.Create can build those actors, so these commands work at run time. The test should accept an actor that exists in either place, so that it only reports commands that truly have nothing behind them.

Today the loop over commands reads each command's name and its Actor attribute. When the attribute is missing, the actor defaults to the name plus "Actor". When it is empty, the test looks for the name plus "Updater" as an IUpdater. In every other case it calls ProgramType(actor, typeof(IActor)), which searches only the program assembly. An actor that lives in the framework's assembly therefore comes back null, and the assertion fails with "finds no ...". At run time ActorFactory.Create also resolves framework actors, so the test is stricter than the real lookup.

I'll fall back to the framework assembly when the program has no match. I reach it through typeof(IActor).Assembly, and I load its types once behind a Lazy, using the same ReflectionTypeLoadException handling the program types already use. A match has to have the same simple name and be assignable to IActor. This keeps program actors first, the way the factory probably does, though the factory's order still needs a look. I'm not widening ProgramType itself, because the updater branch should stay program-only. The test should still fail on a misspelled actor.